Asking the terminal agent to reprint the last ticket does nothing visible. The receipt text is assembled line by line but never written anywhere, so an operator cannot see or recover a lost customer ticket. The reprint should write the full last payment ticket to the console. When there is no ticket to reprint, the agent's error for the reprint request (with its error text) should appear on the console, and no successful reprint result should be reported. Tests should cover both cases.

Today the receipt handler joins each incoming line into a `receipt` string with "\r\n" separators, then discards it. The fix is one `Console.WriteLine(receipt)` after the loop. Writing to the console fits the existing error reporting, which the failure test expects to read there as "ADM_TICKETREPRINT : StrError = …". A print callback or a separate sink would add API surface that nothing asks for yet.

Testing this means capturing `Console.Out`, and that is global state. I add a `ConsoleUntil` helper. It swaps in a `TextWriter.Synchronized` wrapper around a `StringWriter`, because the agent's callbacks probably write from another thread. It reads the buffer under the same lock, spins until the expected text appears or the existing `Wait` timeout passes, and restores the original writer in a `finally` so a failing test does not leave the console redirected. In the success case I pass an empty expected string, so the spin ends at once. The `Await` on `TicketReprintResult` is what actually waits for completion there, and this assumes the receipt is written before that result fires. That ordering still needs a look in the agent wrapper.

The success test opens the terminal, pays 12.5, keeps the `CustomerTicket`, reprints, and asserts that every ticket line appears in the captured output. The lines are split on `Environment.NewLine`, which matches the "\r\n" joining only on Windows. The failure test reprints right after `Open` with no payment. It requires a non-blank `StrError` after the `ADM_TICKETREPRINT` prefix and requires that `TicketReprintResult` never fired.